The word-to-find class, and related board code, uses the misspelled name "initializated". It appears in a private field and in the public query method that callers use to decide between first-time setup and reset setup. The hidden-letters setup also copies the word string in a roundabout way that adds nothing. The wanted outcome is a cleanup: correctly spelled names used consistently across the board code, and simpler string handling. Behaviour must stay exactly the same, including which words get a fresh setup and which get a reset.

Right now BoardWordToFind keeps a private flag named initializated. Both initialSetup and the reset path set it to true. The public isInitializated() method returns it, and BoardControllerDrawAndSwipe calls that method to choose between setupAfterReset and initialSetup. The misspelling leaks into the public API, and BoardCreator has the same pattern with boardInitializated. I want to rename the field and the method to initialized and isInitialized(), and update every caller in the same change so the project still compiles. The caller I know of is in BoardControllerDrawAndSwipe. I still need to search the project for any other uses of isInitializated before this is complete.

In setUpHiddenLetters, valueToShow is set to (string)value.Clone() in both branches. On a C# string, Clone returns the same instance, so the cast and the call do nothing useful. Strings are immutable, so assigning value directly behaves identically. The loop that then replaces characters with '-' must be building a new string rather than changing the original. I should check that valueToShow is never mutated in place anywhere. With immutable strings that should hold.

Because this is a pure rename plus a no-op simplification, I'm not adding behaviour and I'm not touching the hiding ratio math. A test should check three things. First, a fresh BoardWordToFind reports isInitialized() as false. Second, it reports true after initialSetup. Third, after setUpHiddenLetters with a zero ratio, valueToShow equals value. With a positive ratio, value must remain unchanged while valueToShow gains dashes.